While syncing, the status text counts items from zero, so a three-item download ends on "Item: 2 of 3". It should count from one and end on "Item: 3 of 3". Setting the scanner's clock to today's date must keep working.

Read_CS1504 loops with Record running from 0 to Read_CS1504 - 1. It passes that zero-based index straight into the status message, so the text never reaches the total. That misleads anyone watching a sync, and it fails a test that expects the final text "Downloading scanner. Item: 3 of 3". Showing Record + 1 fixes the message without touching the loop. Record still indexes Data_Set and the DLL calls, so those must stay zero-based.

Further down, the clock buffer takes its day from an unqualified Day(Now). The module probably now has, or sees, another member called Day, so the name is ambiguous or binds to the wrong thing. Writing DateAndTime.Day(Now) pins the Visual Basic date function. The other Second, Minute, Hour and Month calls may be worth a look too. Tests should check that the scanner's clock is set to today's date, both when the scanner holds items and when it is empty.